Printing a receipt or report with the stored shop logo fails or draws no logo. The logo bytes load fine from the database, but decoding them into an image does not work. Every print path that draws the logo should decode it reliably and draw it.

Each print handler builds a MemoryStream over the logo byte array and writes the same bytes into it again. The write starts at position 0 and has the same length, so the content does not change. But the stream's position ends at the end of the buffer. Image.FromStream then reads from that position, finds nothing to read, and probably throws "Parameter is not valid" or yields no image. So DrawImage and the BackgroundImage assignment never get a usable logo. The fix is to set the stream's position back to 0 before FromStream.

The cleaner option is to drop the redundant Write and decode straight from a stream built over the bytes. I prefer the one-line reset. It keeps each handler's shape the same and stays easy to review across the many copies. The same pattern sits in both handlers in this file and in several other forms, and all of them need the reset, plus the explanatory comment corrected where it exists. A test should decode a known image byte array through this path and confirm a non-null image of the expected size.